The survey fragment decides how to render each question, and how to read its answer back, by comparing `question.Type` against bare numbers 1 to 4. Nothing ties those numbers to the question types the survey service already defines, so a reader has to guess what "2" or "4" means, and a renumbering on the service side would quietly break the screen. The checks should refer to the named question types while keeping today's rendering and response behaviour.

Right now the fragment checks `question.Type == 1` to build a slider from `custom_seekbar`. Anything else becomes an edit text, where 2 makes it single-line, 3 sets two minimum lines and 4 sets three. Any other value falls through with an unconfigured text field. When responses are collected, `question.Type == 1` again picks the slider path, finding the input by the question-id tag. The only meaning comes from comments like "one-line" and "big block". `SurveyService.SurveyQuestionType` already names these cases: Slider, OneRowTextArea, TwoRowTextArea, ThreeRowTextArea. So I'll compare against `(int)` casts of those members. `Type` stays an int on the model, so I won't change the model type or switch to a switch statement. That keeps the change local and the fall-through for unknown types exactly as it is.

The main risk is the enum's underlying values. The swap is only neutral if Slider is 1 and the three text-area members are 2, 3 and 4, matching what the server sends. I still need to confirm that in the enum definition rather than assume it. Both the render branch and the response branch must use the same member, or a slider could be built but read back as text. A test should feed questions of each type and check three things: slider versus edit text, single-line versus minimum two or three lines, and that the response collection reads the slider value for the Slider type.